Native window calls like FindWindow and SendMessage are declared inside the form classes and called as if they were form members. The dialog-box helpers are reached through the form instance. Move these into one shared place so every caller uses the same declarations, without changing behaviour.

Today the pen/touch mode switch calls FindWindow directly, as if it were a member of the form. It looks for an existing "Syvebex Info." window, starts StartKiller3(250), and opens the box only when the handle is IntPtr.Zero. The box uses PenModeStr and hides toolStripMenuItemSize when mode is 0. Otherwise it uses TouchModeStr and shows the item. The same member-style FindWindow calls appear in the "Anto Info." killers and in the "Dual Pen White Board" senders elsewhere. I want all the native declarations to live in one static holder and have every caller go through it. Copying the externs into each class would drift.

The UserPenTouchBoxOK, UserResetBoxOK/Fail and UserProcessBoxOK helpers are called without `this.`, probably because they become static alongside that move. This has to line up across every partial file that calls them. Nearby cleanups also need to compile together: DistortionCorrection now takes ref arguments, and the language enum check moves to LanguageMode.TChinese. A test should pin down three things. Mode 0 opens the pen-mode box and hides the size item. Any other mode opens the touch-mode box and shows it. An already-open info window means no new box opens and the visibility stays as it was.